The level screen has three problems. The "退出游戏" (quit game) button in the menu window does nothing when tapped. It should close the game through the platform's exit dialog. Finishing a level with one star pays its 15 coins in the wrong case: the payout happens when the level is beyond the player's progress rather than within it, so 1-star results behave differently from 2- and 3-star results. The scene should also use the help menu variant meant for it and start its main routine when the level loads.

Right now the quit button's `GUI.Button` block has an empty body, so tapping it does nothing. The natural fix is to call `CmBillingAndroid.Instance.ExitWithUI()` there. The game probably uses that SDK elsewhere, and its exit flow shows the expected confirmation dialog. A bare `Application.Quit` would skip that dialog. I'll check that the billing singleton is initialised before this menu can be opened.

In the results code, the 1-star branch only runs when neither `Star3` nor `Star2` is already set for the level. Inside it, `Globe.countCoin+=15` sits in the else branch, which runs when `parseInt(levnum)` is greater than `PlayerPrefs` "nextNum". The branch for `<=nextNum` is empty. According to the task, the 2- and 3-star paths pay inside the `<=nextNum` case, so the 1-star path is inverted. I'll move the increment into the `<=` branch, leave the else empty, and update the comment. `countCoin` and `Star1` are still saved afterwards either way. A test should check three cases: the 15-coin payout at `levnum` equal to nextNum and below it, no payout above it, and no payout when Star2 or Star3 is already recorded.

The `helpscreen` field changes type to `HelpMenu_Numbers1`. Any scene that assigned the old component in the inspector will lose that reference, so those scenes need reassigning, and any calls on `helpscreen` must still compile against the new type. Finally, I'll start the `Main()` coroutine at the end of the setup method, after `curname` and `nextlevelname` are computed, so it runs with those values already set. I still need to confirm it isn't started somewhere else as well, because starting it twice would run its work twice.